The GameManager script carries a lot of redundant noise that makes it harder to read. Several places look up a component with FindObjectOfType and then call GetComponent for that same type on the result. The best-score label's text is read through GetComponent<Text>() on something that may already be a Text. A couple of divisions carry explicit numeric casts. I want these simplified so the intent of each line is obvious and no unneeded lookups run. Progress-bar fill, coin-purchase reporting, music pause and resume, and level exit must behave exactly as they do now.

Right now ExitMainGame, PauseMusic, ResumeMusic and ToggleBackgroundEffects each call FindObjectOfType<T>() and then GetComponent<T>() on what comes back. FindObjectOfType<T> already returns the T instance, so the second lookup just finds the object it started from and adds a pointless component search. In Start, bestScoreStringStart is read through arcadeBestScoreText.GetComponent<Text>().text. If that field is typed as Text, which the direct access assumes, the GetComponent hop is redundant too. I still need to check the field's declared type, because if it is a GameObject or a plain Component, .text won't compile.

The fix is to call the method or property directly on the object I already have. I'm not caching these managers in fields, even though that would avoid FindObjectOfType on every call. These handlers are menu and pause actions, not per-frame code. Caching would also add lifetime questions about when GameplayManager and BackgroundMusicManager exist, and the comment on PauseMusic relies on the music manager only being needed once isGameStarted is true.

The two divisions need more care. The progress-bar code casts internalCounter and changeObstacleNumber to float, and the coin-price code casts coinsToAdd to double. Dropping a cast is only harmless if the operands are already floating-point. The comments point that way: the progress-bar comment talks about "float division" and results like 0.3, and the price comment expects 0.002 per coin. But I have to open the declarations of internalCounter, changeObstacleNumber, price and coinsToAdd before removing anything. If both progress operands are int, removing the casts gives integer division, and the bar would only ever show 0 or 1. If price is an integer type, the price division would truncate in the same way. The divide-by-zero notes in both comments hold only while the division stays floating-point, since integer division by zero throws rather than giving infinity or NaN.

A test should pin the progress fraction for a partial count, such as 3 of 10 giving 0.3. It should also pin the per-coin price for the 500 and 1500 packs, so any accidental switch to truncating division fails at once. Beyond that, the manual check is exiting a level, pausing and resuming music, and toggling background effects.